When a mole enemy is ordered to withdraw, it can sink and then pop back up again instead of leaving. This happens when its rising speed is lower than the number of times it surfaces. A withdrawing mole should go down at its own withdraw speed and stay gone.

Right now setWITHDRAW seeds mole_count from temp_data[ITEM_ID_FORWARD_SPEED], and do_WITHDRAW also passes the forward-speed entry to GetDownMove. The mole's dive therefore depends on its rising speed, and the counter that decides whether it surfaces again is seeded from a speed value. My reading is that do_WITHDRAW compares mole_count against the mole-count entry to decide whether to escape. If the speed is smaller than that count, the mole resurfaces. With whole-number values that happen to line up, it escapes. The fix is to use the entries meant for these jobs: ITEM_ID_WITHDRAW_SPEED for the descent and ITEM_ID_MOLE_COUNT for the seed. I will also update the comment in setWITHDRAW.

I still need to confirm that every mole's temp_data row fills in the withdraw-speed and mole-count slots, so none of them read a zero. A test should take the shotgun mole, set its rise speed to 2, which is below its 3 surfacings, and call setWITHDRAW once it is up. It should then check that the mole sinks and never comes back above ground.